Rows of OrdersAndOrderDetails get a brand-new identity every time they are loaded, because their key is a freshly generated GUID that clients cannot set. Two loads of the same data never line up, and a client cannot round-trip a row by its key. The key should be stable across loads, settable, and tied to the order and product a row describes.

The projection class marks ID as its [Key()]. ID is a get-only System.Guid initialised with Guid.NewGuid(), so every instance, and so every query result, carries a key no earlier load had. Change tracking and identity resolution on the client therefore treat reloaded rows as new entities. The key also has no setter, so a client cannot assign it. The row already holds the natural identity of an order detail: OrderID together with ProductID. Both are writable ints filled from order_Detail in the select. I'll make these two the composite key and drop the key marker from ID. I'll leave ID alone otherwise; it stays hidden by Display(AutoGenerateField = false). Giving ID a setter or a deterministic value instead would only paper over the fact that the real identity lives elsewhere.

One edge case is whether OrderID plus ProductID is unique per row in the query. It should be if order details are unique per order and product, but the join still needs a look. The test should gather every property carrying KeyAttribute and assert that each is writable. It should also assert that the composite key values from one load are distinct and equal those from a second load.